The phone art code that loads and generates UI sprites uses names that mislead anyone reading it. Embedded PNG resources are handled through variables called "svg", and the loaded textures are named "4Hire SVG …". A flag named "supersample" really decides whether the texture stays readable. The Button parameter "font" is a size. Sample coordinates called x01/y01 actually span -1 to 1. Rename these so each name says what the value is, and keep rendering, hit-testing and sprite caching exactly as they are. Related readability renames in the neighbouring phone and raster code belong to the same cleanup.

Loading an embedded kind today goes like this. `Sprite(kind)` checks the `Sprites` cache. It then opens the manifest resource `FourHire.PhoneArt.{kind}.png` into a variable called `svg`, decodes it with `ImageConversion.LoadImage` and names the texture "4Hire SVG " + kind. It calls `texture.Apply(true, !supersample)`. The flag covers nav art, backdrop-lines, hire-ring, night-arc and transfer-arrow, and the comment above it says it keeps the mipmap data readable so FinishDecoration can read pixels back. Nothing about it supersamples anything. The capsule border vector is called `stretched`, but those borders are exactly the part that does not stretch. The comment says the round caps never stretch. Every one of these names points a reader the wrong way.

The procedural branch has the same problem. `x01` and `y01` are computed as `(x + .5f) / size * 2 - 1`, which is the -1 to 1 range that the comment describes, not 0 to 1. The sampled colour is called `covered`, but it carries RGBA, not coverage. The generated `Texture2D` is called `image`, which reads like a UI Image component. In `Button`, an actual `Image` is in play, and `font` is forwarded as the text size to `Text`.

I'm only going to rename: `png`, `keepReadable`, `capsuleBorder`, `pngSprite`, `sampleX`/`sampleY`, `pixel`, `generated`, and `fontSize` on `Button`. I'm leaving the logic, expressions and thresholds alone. That includes the half-height capsule border for embedded art, the quarter-size border for generated capsules, "pill-active" having no generated border, and the `.2f` alpha hit threshold for nav. I considered also folding the two capsule checks together or reworking the readability list. That would change behaviour that the comments document on purpose, so it belongs to another change. The same approach holds in the neighbouring files. In the view, `selected` becomes `chosen`, the captured `page` becomes `chartPage`, and the worker slice becomes `pageEntries`. That also stops a local named `page` from meaning both an index and a list in nearby methods. In the raster code, `to`/`ao` become `shade`/`rim`, `k`/`o` become `kind`/`filled`, and in `DecorationObstacle.Visibility`, `rr`/`outside`/`below` become `radius`/`outsideX`/`outsideY`.

Two renames can be seen outside this file. Renaming `font` to `fontSize` breaks any caller that passes it by name as `font:`. The calls I know of pass 24 or 29 positionally, but I still need to search the project for named uses. Renaming the texture from "4Hire SVG " to "4Hire PNG " changes a runtime string. Anything that finds textures by name, including debug tooling or FinishDecoration, probably needs a check. The generated path keeps its "4Hire " + kind name.

As for edge cases, the cache check `&& existing` is unchanged, so sprites that Unity has destroyed are still rebuilt. The lambda in the wage chart still captures a copy of the page at render time and not the field itself. That copy is what makes wrapping step from the shown page, so I have to rename the captured local consistently in both handlers.

For tests, the raster and obstacle code is pure math, so I'd check that `PhoneRaster.Sample` returns the same values for a grid of kinds and coordinates before and after. I'd also check that `Visibility` still gives 0 inside the gap and 1 at gap plus feather. On the Unity side, a quick check should confirm that embedded capsule sprites still get the half-height border, that the readable kinds can still be read back, and that button labels keep their sizes.